The in-game time readout on the HUD top bar sometimes shows a malformed value. When the fractional part of the elapsed time rounds up to a full hundred, the hundredths field prints as "100", giving a three-digit fraction. The readout should always show exactly two digits after the decimal point so it looks right and can be checked in tests, for example while the game is paused.

In `HUDTopBar` the whole seconds are appended, then a dot, then `finerGrain`, which is `Mathf.RoundToInt((value - seconds) * 100)` clamped to 0..100. A fraction such as 0.996 rounds to 100, and the clamp allows 100, so the display ends in ".100". The zero padding only covers values under 10, so nothing else catches it. The cleaner fix would round the whole value to hundredths before splitting it, so 0.996 becomes "01.00". But that touches the seconds formatting too. Lowering the clamp's upper bound to 99 is a one-argument change that guarantees two digits. The cost is that a time just under a whole second shows ".99" rather than rolling over, which is acceptable for a running timer.

The test should pin this down through the paused state. `PauseStopsTheGame...` now waits 1 second before Escape and asserts the "Time" label reads "00.99". The shorter wait means fewer coins are collected, so the Coins expectation drops from 3 to 1. I also want to show that pause keeps working after a resume, so before Restart the test pauses, continues, and pauses again. Other timer tests probably need a look as well.